When a tournament's final result arrives after the table view has already gone away, the final-result handler crashes. It should skip closing popups when no table view exists, and still disconnect the relay and show the result or cancellation flow. This matches how the other handlers already behave.

Right now the final-result handler marks the session as no-use and sends req_relay_disconnect for _gcKey. Then it calls tableInfoByGcKey.GetGameTable().CloseAllPopup() without checking the result. The existing comment says this assumes the table view still exists, and that the other handlers do null-check GetGameTable(). If the table was torn down before the final result comes in, this call dereferences null. The rest of the handler then never runs, including the process_stage_yn cancellation boxes.

I'll keep the GameTable in a local variable and call CloseAllPopup only when it's non-null, the same guard the other handlers use. I'll also rewrite the stale comment. The session and disconnect steps come earlier, and the session step already uses null-conditional access, so they stay as they are. A test should send a final result with no game table and check that there's no exception, that the disconnect is still requested, and that the later result flow still runs.